When a workflow migration fails outside the handling of a single workflow, nothing records that the run itself failed. Examples are a source or destination site that cannot be opened, or a cancellation. The exception just escapes to the caller. Per-workflow errors already show up on their own rows, but a failure of the whole step leaves no run-level record that says which stage broke. I want these failures reported as a failed run, labelled as the workflow-copying stage, while the caller still sees the exception. Content types, site columns and groups need the same behaviour.

StartWorkflowMigration reads OMigrationConfigPackage and resolves the source and destination webs through SharePointServer.At(...).GetWeb(...). It then loops over the workflows. Each iteration checks the cancellation token, creates a row and notifies it, and runs the copy inside a try. OperationCanceledException marks the row aborted and rethrows. Any other exception is logged and marks the row as an error. The finally block appends the row either way. That covers item-level failures well. The web resolution before the loop has no handler, though, and neither does ThrowIfCancellationRequested at the top of each iteration. The same goes for the cancellation rethrown from the inner catch. All of these reach the caller with no run-level report.

My plan is to wrap the whole method body in an outer try. Its catch calls NotifyRunFailed(OMigrationConfigPackage, "Copying workflows", ex) and then rethrows. Rethrowing matters: the caller has to keep seeing the failure, and this handler only adds a report. I could instead put a narrow catch around the two GetWeb calls. That would miss the loop-level cancellation and anything else outside the per-item try, so wrapping everything is simpler and complete. The body keeps its current logic and only moves one level in. Return Task.CompletedTask moves inside the try as well.

There are a few edge cases. The per-item catch for ordinary exceptions still swallows them, so one bad workflow stays a row error and never marks the run failed. The outer catch only sees what already escaped before. Cancellation is different. Whether it comes from the loop check or from the inner catch's rethrow, it now passes through the outer catch too, so a cancelled run gets reported through NotifyRunFailed as well. Rows cancelled inside the try are still marked aborted first. I should check whether NotifyRunFailed treats OperationCanceledException differently from a real fault. If it doesn't, a cancelled run may be presented as a failure. The `continue` in the skip branch stays inside the loop and the nested try, so it still works.

The method is synchronous even though it returns a Task, so exceptions are thrown directly rather than stored in a faulted task. The rethrow keeps that behaviour the same for callers.

StartMigrateContentTypes, StartMigrateSiteColumns and StartMigrateGroups share this structure: an unguarded setup, then a loop with a per-item try. They need the same outer wrapper with their own stage labels, so a failed run reads consistently whichever step broke. Any other migrator with this structure probably needs it too and is worth checking.

A test should make GetWeb throw for the source URL. It should then assert that the run-failed notification fires once, labelled "Copying workflows" and carrying that exception, and that the exception still propagates. A second test should make one workflow fail inside the loop, for example because its list is missing in the destination. That workflow should get an error row, the rest should continue, no run-failed notification should fire, and the method should complete normally. A third test should cancel the token partway through. It should pin down that the current row is marked aborted, the cancellation propagates, and the run-level notification behaves as intended for cancellation.